When the GSTR-1 payload is built, documents-issued records that fall into more than one group (different checksum, action flag or upload flag) are mostly lost. Only the last group ends up in the doc_issue section, so document types from earlier groups are missing from the JSON that is uploaded. The whole doc_issue section is affected, not just one entry. Every group's documents should appear together in the single doc_issue section. For example, two groups holding document numbers 1 and 5 should both be sent. The same loss happens in the GSTR-1A payload and needs the same fix.

Right now the loop over CurrentInv starts each pass by putting a fresh Gstr1Json.DocIssue on jGSTR1.doc_issue. It then builds another new docissued object with a new doc_det list and assigns it back to jGSTR1.doc_issue at the end. Because doc_issue is one property, not a list, each group overwrites the one before it. When there are several groups, only the last one survives. The existing comment near the assignment says as much. The cause is that the code treats doc_issue as if one group equalled one section, but the schema has only one doc_issue holding many doc_det entries.

I don't want to turn doc_issue into a collection, because the JSON model has a single object there. Instead, each group should reuse the existing doc_issue if there is one and create it only when it is null, and the same goes for doc_det. Then within doc_det I look up any existing entry with the same doc_num and reuse it. Two groups may both contain the same DocumentNo, and the payload should not carry duplicate doc_num entries. That entry's docs list is also created only if it is null, so rows from the second group add to it. It is appended to doc_det only if it is not already there. Reference Contains is enough here, since the entry either came out of the list or is new.

Edge cases: chksum still gets overwritten by each group, and flag by each group whose action flag is in ActionFlagAllowedList, so the section ends up with the last group's chksum and the last allowed flag. That is unchanged behaviour for chksum, and I'm leaving it alone. Within a merged doc_num, docs are ordered by SerialNo within each group but not across groups. The early return at the payload limit still leaves whatever has been collected so far attached to jGSTR1.doc_issue, because the assignment happens at the end of each group that finishes. I should still check how the limit path handles a group that is cut part way. The GSTR-1A writer has the same overwrite pattern on jGSTR1A.doc_issue and needs the same reuse logic.

A test should pass two DocumentIssued rows with different CheckSum values and different DocumentNo values (1 and 5) through AsignDocIssuedToJson with a generous limit. It should then assert that doc_issue.doc_det holds both doc_nums, in order 1 then 5.